The finance screen lets staff change the payment method of an open invoice through the "Zahlart ändern" dialog, but there is no automated check that entering a payer name and IBAN actually reaches the database. Without such a check, a regression could silently lose bank details and break SEPA collection. A test is wanted. It should show that the invoice keeps the normalised IBAN, the derived bank code and account number and the account holder. It should also show that confirming the follow-up question creates a new bank account record for the payer.

The test class already drives the finance form through helpers like Finanzen, Markiere, Menue, MitDialogen, KlickAuf and Gespeichert. The SEPA import paths are covered, but the manual path through changeZahlartOffenePosten is not. I want a test that marks an invoice in gridOP and opens the dialog via zahlartÄndernToolStripMenuItem. It then fills in the holder name and an IBAN typed with spaces and accepts. After that a message box appears, presumably asking whether to store the account for the participant. I answer it with DialogResult.Yes and close the form in a finally block so a failure doesn't leave it open.

Finding the fields is the fiddly part. The dialog probably contains subclasses of TextEdit as well, such as date or button edits, so I filter on the exact type TextEdit. I assume the first is the holder and the second the IBAN; that ordering still needs a check against the dialog. The assertions should pin down several things. There is exactly one message. The stored IBANKunde is stripped of spaces. Blz and Konto are derived from the IBAN ("37040044", "0532013000"). KontoInhaber is the entered name. Finally, exactly one tblKonto row for the Besteller's TNID carries that bank code and account number. That last check catches both a missing insert and duplicate accounts.